Stripping the Ixvivan postfix from an object's name fails when the postfix in the name differs in case from the configured one. The check accepts the name, but the removal step then throws. Names with a differently cased postfix should have it stripped like any other.

The method reads the IxvivanPostfix custom property and checks whether obj.Name ends with it using InvariantCultureIgnoreCase. Then it calls LastIndexOf(postfix) with no comparison argument, which is case-sensitive. If the name ends in "_FOO" and the postfix is "_foo", EndsWith passes but LastIndexOf returns -1. Remove(-1) then throws. The existing comment already describes this mismatch. The fix is to pass the same InvariantCultureIgnoreCase comparison to LastIndexOf, so the index lookup agrees with the guard.

I could instead compute the index as Name.Length minus postfix.Length. But culture-aware ignore-case matching does not promise equal lengths, so reusing the same comparison keeps the two calls consistent. Because EndsWith already succeeded, LastIndexOf under the same rules should find a match at the end. I'll update the comment to match. Tests should cover three cases: an exact-case postfix, a differently cased postfix that gets stripped without throwing, and a name without the postfix that comes back unchanged.